The boundary-condition conversion loop names each per-series result `children`. That is misleading, because it is one boundaries input for a node and not a set of child elements. Readers have to work out what it holds. Rename it so the name says what it is, with no change in behaviour.

Inside the loop over `timeSeriesCollection.SelectNonNull()`, the code gets the data samples for each series with `GetTimeSeriesDataSamples`. It then builds a `HydraulicModelElementBoundariesInput` from `timeSeries.NodeId`, `conditionId` and those samples, and adds it to `convertedBoundaryConditions`. The local is called `children`, which suggests a collection or a tree relationship. It is really one input object per node. I'll rename it to `boundariesInput` to match its type. I won't inline it into the `Add` call, because the named local keeps the construction readable. This is part of a wider tidy-up of misleading names and redundant bits in the hydraulic code, such as a model parameter that is really a view.

The variable is local to the loop body, so nothing outside the method depends on its name. The construction arguments, the use of `start`, `end`, `timeStep` and `forceDataSampleAtStartTime`, and the returned list stay the same. No new test is needed. The existing conversion tests should still pass and confirm that the output is unchanged.